Building a ParametersPacket with one of the Read* modes does not produce a read request today. Only the partial Write* modes get their own code and count in the constructor. ReadAll, ReadMWaves, ReadSw1, ReadSw2, ReadDa1 and ReadDa2 all fall through and leave the packet as a full write, code 41 with a count of 45. A caller asking to read parameters from the PDA therefore sends a write instead. Each read mode should produce its own read request, with a count that matches the fields the instrument returns for that group.

The ParametersPacket constructor starts from the full-write defaults, code 41 and count 45. The switch on mode then calls Init only for WriteMWaves and the other partial writes. The Read* members of Mode have no case. The Mode summary even says so: only the Write* members get their own code. So a ReadSw1 packet goes out as code 41 with 45 fields, which is a full write of whatever C values were copied from outer, or zeros when outer is null. That is clearly wrong for a read.

I'll add a case for each read mode. ReadAll gets code 40 with count 45. ReadMWaves gets 72 with 8. ReadSw1 and ReadSw2 get 66 and 67 with 7. ReadDa1 and ReadDa2 get 68 and 69 with 4. The counts reuse the group sizes the write branches already send: 8 wavelengths, 7 switch fields and 4 analog-output fields. I'm keeping the existing Init(code, count, name) pattern rather than a lookup table, because the write cases already live in that switch and a table would split the logic for no gain.

_BeforeSerialize and _Serialize branch on the packet code. Those branches probably have no path for codes 40 or 66–72, so I still need to check that a read code falls through to something harmless and does not try to emit the write body. Both doc comments need updating: the Mode summary should say only WriteAll keeps 41/45, and the constructor summary should say Init replaces code and count for reads as well. A test should construct each mode and pin its code and count. It should also confirm that WriteAll still reports 41/45 and that a read is no longer reported as 41.